The TradeStation email-order handling code refers to the "submit as market" option under its old name. The TSOrderHandling member it uses has to match the current name, SubmitMarketOrder, so that the file compiles and keeps behaving the same way. Users who pick the market-order option should still get market orders from the email notifications they receive.

This file compares TSOptions.OrderHandling against TSOrderHandling.SubmitAsMarket in three places. The first decides whether a newly emailed execution is sent only as a market order. The second forces OrderType.Market when parsing prices out of the split order. The third is the subject check, which pairs "FILLED ORDER" with the market mode and "ACTIVE ORDER" with SubmitAndForget. The enum member is now called SubmitMarketOrder, so all three references need to follow. Adding an alias member would leave two names for the same choice, and a plain rename keeps the logic exactly as it is.

The third condition mixes && and || with no parentheses. Since && binds tighter, each mode is paired with its own subject text, and I am only touching the member name there, not the grouping. I probably also need to search the rest of the project for any leftover SubmitAsMarket references, including persisted option values or UI lists that store it by name. A test should confirm that with SubmitMarketOrder selected, a "FILLED ORDER" email produces a Market order. It should also confirm that SubmitAndForget still reacts to "ACTIVE ORDER".